The device-test screen should play its sample source audio through to the end, keep the start button disabled while it plays, and enable it again afterward. Nothing currently covers this, so a regression could leave students unable to start an exam after checking their headset.

The existing playback test in this class covers another flow, where source audio and a recording finish in sequence. The DeviceTest control hosts a FuncControlBar with its own pb_playsource and pb_start buttons, and nothing exercises that path. I want a test that builds the control inside a real shown form and drives it through the same helpers as the other tests. I give the form the Tag "Root" because the control probably looks up its hosting form that way; that still needs a look. I subscribe to OnPlayingFinished rather than polling the audio state.

The test clicks pb_playsource and asserts straight away that pb_start is disabled. It then pumps the message loop until exactly one finished event arrives, using a limit of 30 (the unit is unclear). Finally it checks that the event is SourceAudio and that pb_start is enabled again. If playback never ends, the pump's limit should make the test fail instead of hanging.